The Yayoi journal export routine for the total transfer refers to enum members that do not line up with the shared definitions the other transfer variants of this partial module use. These include the transfer class, the posting flag, the tax-processing and tax-slip flags, the data class, the output basis, and the debit/credit department and zero-tax flags. The routine must build against the common definitions and select the same rows the sibling variants select. It should read posted rows for the total transfer class and date rows by the same output basis, so the exported journal is consistent across all variants.

Right now this routine builds its work-table query with a join on C81_YAYOI filtered by genmTenkiKbn.Uri. It filters on SW.KEIJO_FL using genmKeijoFl.KeijoKamoku and excludes tax-slip rows via genmTaxProcFl.SyouhiInput and KojinjigyouushaInput paired with genmZeidenFl.UriZeiDenku. It splits the red-transfer run from the normal run on genmDataKbn.Bikou. Later it picks the slip date and the default description by comparing g_nSyutuKjn with genmSyutuKjn.Tuki. It decides the debit and credit departments through genmKariBmnFl.BumonBangou and genmKasiBmnFl.BumonBangou, and it clears the credit tax through mhenKariZeiZeroFl.Sosin.

These names don't match what the sibling variants of MDL_F21_001 are being aligned on. Those variants use genmKeijoFl.Sumi for posted rows, and DenSoto and DenMeisaiSoto with genmZeidenFl.ZeiLine for the tax-line exclusion. They use enmDataKbn.Tenki for the run split and genmSyutuKjn.DenYmd for the date basis. Each variant differs only in its own transfer class: ToriskGrp, Denpyo, DayGrp. For this one, which produces the grand-total rows under C_DEN_NO_TOTAL, the matching class is genmTenkiKbn.Gokei. The current names are probably a mix of older or mistaken members. The mhenKariZeiZeroFl reference is a "Kari" flag on a "Kasi" column, which already looks suspect. So this routine either fails to build or reads the wrong rows.

I'm swapping each reference to the member the other variants use. Keeping the variants on one vocabulary means a later fix to the exclusion rule or the run split applies the same way everywhere. For the two department flags and the zero-tax flag I compare against plain values, 1 for "use the group's department" and 0 for "send". I could introduce new enums for these C81 columns. But the existing comments already describe the meaning, the sibling changes don't suggest a shared enum for them, and adding a type just for three comparisons would be more churn than value. Whether such enums already exist elsewhere still needs a look.

The edge cases are in the split and the date logic. The red-transfer run must read DATA_KBN <> Tenki and the normal run DATA_KBN = Tenki, so every row lands in exactly one run. I'll correct the comment's first clause to say Tenki as well, and its second clause, which still says Bikou, needs the same check. For the date, the DenYmd basis uses g_sDenYmdTo for DEN_YMD and a from–to range in the description. Any other basis goes through Com06.Com06_99toDD on the start date, and that branch stays as it is. The zero-tax rule clears KASI_ZEI whenever the flag is nonzero, otherwise it takes KASI_ZEI from the row.

Beyond this file, C_DEN_NO_TOTAL is being dropped from one sibling file while this routine still uses it. So it probably has to be declared once for the whole partial module, alongside the shared structures like gtypSiwakeRec that are moving into the common declarations. I should also confirm that enmDataKbn is visible here without qualification, since it's referenced unprefixed unlike the FKDef enums.

A test should pin the generated SQL: the TENKI_KBN value equals Gokei, KEIJO_FL equals Sumi, and the exclusion uses DenSoto, DenMeisaiSoto and ZeiLine. It should check that the two runs partition the rows on Tenki with no overlap. It should also cover DEN_YMD and the fallback TEKIYOU for both values of g_nSyutuKjn, department selection with flags 0 and 1 under gunySIWAKE_BMN = Ari, and KASI_ZEI being zeroed only when C81_KASI_ZEI_ZERO_FL is nonzero.